The avatar code spells the built-in-avatar flag as "isBuildIn" everywhere: the window item, the avatar views, the controller and the HInternal.Avatars facade. It should read "isBuiltIn" so the name says what it means and stays consistent across the avatar API.

In this window item, Prepare gets the sprite from HInternal.Avatars.GetSprite with an out flag named isBuildIn and passes it to AvatarView.SetSprite and to RefreshSelect. RefreshSelect also takes a parameter with that name, but it only uses it in its signature. Selection is decided only by comparing avatarView.GetSprite() with currentAvatarSprite. The misspelling sits in public signatures too: GetSprite, GetCurrentAvatarSprite, and SetSprite on the base view and its overrides. Fixing it here alone would leave the API inconsistent.

This is a pure rename, so behaviour must not change. The flag keeps choosing between the default UI material and the shared controller material in the base SetSprite. C# parameter names do not affect how out arguments bind, but any caller that uses named arguments with "isBuildIn:" would break, so I probably need to search the project for that and for reflection on the name. Tests only need to confirm that the project compiles and that built-in and Facebook URLs still produce the same flag.